The model-selection test fills the brand box by typing "大众" straight into it, so it never checks that choosing a brand through the brand button's picker actually works. The test should pick the brand as a user would and confirm the brand box shows it.

Today the test writes "大众" into the `ultBrand` editor and moves straight on to series, year and model. That skips `GetBrand` and the `frmSelect` picker it opens, so a broken brand lookup would go unnoticed. I want the test to call `GetBrand` on the form. While the picker is open, the test answers it: it looks up the picker's `ultGrid`, makes the row whose 厂牌 cell reads "大众" the active row, and invokes `btnOK_Click`. It then asserts that `ultBrand.Text` equals "大众". The answer callback has to ignore any dialog that is not a `frmSelect`.

The brand request carries no data, but it is probably one more post through the shared HTTP helper. That helper never closes its `WebResponse`, so a held connection could stall a later post. The helper needs to close the response inside a using block. The yonyou voucher test should also send its unbalanced document twice, which makes three posts in all.